Several local names in the build-tab code say something other than what they hold, and reading it takes longer than it should. Entry lookups call an id a "name", which clashes with the rule that hosts key on ids and never parse names. A folder panel is called a "surface". A tab's button is called "component". The stock buttons used to place a new button are called "rows". A category index is called "entry". A local "known" set shadows the field of the same name. I want clearer naming with no change in behaviour.

The code works, but its names get in the way. `Lookup` returns an owner tab and an entry id. Its out parameter is already called `id`, yet it unpacks the dictionary value as `(KitBuildTab owner, string name)`. `IsTabEntry` then takes the id into a local called `name`. The file says entries are looked up by id rather than by comparing names, so calling an id `name` in these two places works against that rule. I'll use `entryId` in `IsTabEntry`. In `Lookup` I'll let the tuple be inferred with `var` and read `entry.tab` and `entry.id`. That assumes the value type of `Entries` is declared with elements named `tab` and `id`, so I need to confirm the declaration before I rely on it. If it isn't declared that way, this won't compile. The other choice is to keep the explicit deconstruction and just rename its elements, which doesn't depend on the declaration at all.

The loop that arms piece buttons holds a `KitBuildFolders` in a local called `surface`. That word appears nowhere else in this logic, while the drag and mark components both expose the same object as `Panel`. I'll call it `folderPanel`. Every use changes with it: the null checks that decide whether to add `KitBuildFolderDrag` and `KitBuildPickMark`, setting `drag.Panel` and `drag.enabled`, `mark.Show` with `IsPicked(id)`, and `TrackMark`. I have to rename every one of these, or a leftover `surface` breaks the build.

Three more names are unclear. The template binder stores the tab's `UnityEngine.UI.Button` in `component` and returns it, so I'll call it `tabButton`. The placement routine gathers active sibling buttons into `rows`, but they are buttons laid out along a step that may well be horizontal, as the comment's x 0 and 80 example shows. I'll call them `stockButtons`. In the category sync, `value` holds the cast `Piece.PieceCategory` and `entry` holds an index into `m_categories`. Here "entry" also clashes with `Entries`, which means something else in the same method. These become `pieceCategory` and `categoryIndex`.

The reset path has a shadowing problem. A local `HashSet<string> known` from `KitBuildMenuAccess.Known(trackedPlayer)` hides the field `known`. The code gets around this with `this.known.Unlearn(known)` and `this.known.Reset()`. I'll rename the local to `playerKnown`, and then the field calls can drop `this.`. The order stays as it is: unlearn only when the player's set is non-null, then `UpdateAvailable`, then an unconditional `known.Reset()`.

I'm deliberately renaming only. I won't touch any condition, bound or ordering. `step.sqrMagnitude < 1f`, the `Count > 1` branch, the `categoryIndex < m_categoryLabels.Count` guard and the `category == 0` early return all keep exactly the same meaning. The only risk is a missed or mistyped identifier. A missed one fails to compile, which is the best case. The worse case is a new name that collides with a field or another local and silently binds to the wrong thing. I'll check that none of `folderPanel`, `tabButton`, `stockButtons`, `pieceCategory`, `categoryIndex` or `playerKnown` already exists in the surrounding scope. I'll also check that every remaining bare `known` in the reset method means the field.

This adds no behaviour, so no new test is needed. The existing tests still have to pass, and they should pin down what these names touch. `IsTabEntry` should return the id the entry was built from, and return false for a disposed tab. Adding the first kit piece should add the category and its label, and removing the last should take both out and fall back to category 0 when it was selected. A new tab button should land one step past the last stock button. Resetting should unlearn only this tab's names from the old player.